The print preview can misbehave when pages arrive while the background worker is taking earlier pages off the queue. Pages may be lost, the end-of-job marker may go missing, or the worker may throw, because the page queue is touched from several threads without any coordination. Queueing and taking pages needs to be reliable, so every page is previewed and the worker stops cleanly.

Right now `OnNewPage` enqueues each `NewPageEventArgs` into `newPageQueue` and sets `newPageSignal`. `OnFilterPipelineFinished` and `OnFilterPipelineCancelled` each enqueue a null end marker. `ProcessNewPages` dequeues on the worker thread. The pipeline events are probably raised on a different thread from the worker, and the queue is probably a plain `Queue<T>`, which is not thread-safe. A concurrent Enqueue and Dequeue can therefore corrupt its internal state or drop an item. Losing the null marker would leave the worker waiting forever.

The smallest fix is to lock on `newPageQueue` around each Enqueue and around the Dequeue, keeping every lock short. `newPageSignal.Set()` stays outside the lock, and so do the `isFilterPipelineFinished` and `TryReleaseResources` steps. I could switch to a ConcurrentQueue, but that would change the field type and the call shape. It also doesn't fit a loop that dequeues unconditionally. The lock keeps the existing signal-and-drain design as it is. Any other place that reads the queue, such as a Count check before dequeuing, needs a look, since it would also need the lock. A stress test should fire many `OnNewPage` calls from several threads, then raise finish, and check that every page is processed in order and the worker exits on the null marker.